The DBF import into ks_dekret has three problems. If any statement fails partway, the "wzornik" trigger on ks_dekret stays disabled and the month status is never recalculated. If the document symbol has no sl_sd entry for the current year, the import carries on anyway instead of telling the user. Some columns are mangled: a full due date can be blanked, and an empty tab[17] becomes "20". A failed import must not leave the database in a changed state, and clean rows must keep their values.

The method reads the sl_sd id and koszty flag into TSdId with ReadSelect(0) and never checks whether a row came back. Every header is inserted with those values, so a missing symbol only surfaces later. I check IsSelect right after the read. If no row came back, I show "Brak symbolu dowodu w bieżącym roku" and return. This happens before ProgressStart, the delete question and the trigger switch, so nothing has been started that needs undoing.

In the row loop, tab[16] goes through a branch for one form of the value, then a separate if for a day offset shorter than six characters, whose else clears the field. Because these are two independent ifs, a value the first branch already handled probably falls into the second if's else and is blanked. Joining them into one if/else-if/else chain means the field is cleared only when neither form matches. tab[17] is always prefixed with "20", so an empty cell becomes "20". I prefix it only when it has a length.

The trigger problem has the same cause here and in the sibling importers: the ALTER TABLE … enable, the status recalculation for rok, mc and ksiegi, and ProgressStop all sit after the loop with nothing guarding them. I could add a catch, but that would hide the error. Instead I wrap everything from DTVCount to the end of the loop in try, and put the re-enable, the status recalculation and ProgressStop in finally. The exception still propagates, and "Import zakończony" stays outside, so it appears only on success. The other importers get a try/finally around their loop with the re-enable in finally, and their comments saying the trigger stays off are corrected. Tests should cover four cases: an insert that throws mid-loop still ends with wzornik enabled, a missing symbol returns with the message and leaves the trigger untouched, a full date in tab[16] survives, and an empty tab[17] stays empty.